The dialog that creates and configures a print queue has its two partial class files mixed up. The file meant for hand-written logic holds the form layout setup and the field declarations, and the other file holds the constructor, the Next/Back/Cancel navigation, help and disposal. This confuses anyone maintaining the wizard. The forms designer may also regenerate the layout file and overwrite real logic. Each half of the class should live where the tooling and developers expect it, with the dialog behaving exactly as it does now.

The file I am editing holds the designer side of CreateQueueDlg. That covers the class header with the System.Windows.Forms.Form base, the components container, and the fields groupBox1, parameters, hostStep and the three buttons. It also has the Finished and NextClickExecuted event fields and InitializeComponent, which applies the resources and wires the button Click, FormClosing and HelpRequested handlers. The other partial file holds everything a person wrote. That includes the constructor, which creates the first HostListControl step and subscribes to its events, along with the button handlers, buttonNextClick_Executed, the help handler, the FormClosing handler and Dispose.

The class compiles either way, so nothing fails at build time. The trouble is where the code sits. The forms designer treats one file as its own and rewrites it whenever the layout changes. If that file is the one with the navigation logic, a layout edit could drop the constructor or the step-swapping code. Developers also look in the wrong place. Each file carries section banners that match what it holds.

Instead of moving pieces one at a time, I am swapping the two bodies wholesale. This file gets the constructor, the properties, the click handlers, CreateQueueDlg_HelpRequested, CreateQueueDlg_FormClosing and the Dispose override. The other file gets the class header with its base type, the fields and their doc comments, the two public event fields and InitializeComponent. The using directives travel with the code that needs them. Cryptography, SqlClient, Sockets, Xml.Linq and the Fenvevo namespaces come here, and only System and System.Windows.Forms stay with the designer half. I am keeping every member identical as it moves, so the runtime behavior is exactly what it is today. Rewriting any of the wizard flow at the same time would make the move hard to review.

A few details need care. Dispose ends up in the hand-written file, not the designer one. I have to check that the designer half does not also define it, or the build breaks with a duplicate member. InitializeComponent reads its settings from resources tied to typeof(CreateQueueDlg). Whatever links the resource file and the designer file to the main form in the project file probably still needs a look, so the designer opens the form and the resources keep resolving. The base class clause can sit on just one partial declaration. Keeping it with the designer half matches the usual convention.

I also want to keep the doc comments that travel with the fields. The one on hostStep says every replacement step must be re-wired to NextQuery and EnableNext. The one on NextClickExecuted says the step raises it through BeginInvoke once its background check is done. These comments describe contracts that the handlers in this file depend on, so they have to survive the move intact.

For checking, the main test is that the project builds with no duplicate or missing members. Opening the dialog in the forms designer should show the group box and the three buttons and leave the logic file untouched. At runtime the wizard should start on the host list step. Next and Back should move between steps with the button text switching between next and finish. Cancel should close the dialog and raise Finished, and F1 should still open help. Anything beyond that is a behavior change, not what this move is for.